When one part in the layout cannot be created, building stops right there, and every part after it is missing from the result. A single bad entry should be skipped while the rest still appear. Size calculation should also handle parts that are controls but not user controls.

In the loop that builds allocation items, `SetParts(wkobj)` returning null currently triggers `break`. The effect is that one part that cannot be created cuts off everything after it, and the list comes back partial. Changing it to `continue` drops only that entry. Anything downstream that counts on the list's order or on a matching index probably still needs a look, because skipped entries make the list shorter than the source.

Separately, the size-calculation method casts `getObj` to `UserControl`, even though the loop already treats parts as plain `Control` when it builds each `AllocationItem`. A part that is a `Control` but not a `UserControl` would throw at that cast. Casting to `Control` lines the two up. A test should place an uncreatable part between valid ones and check that the later parts still show up, and another should lay out a non-UserControl part.